Dragging items from the Report Explorer onto the design surface is not covered by tests, so its behaviour can change without anyone noticing. Three outcomes should be fixed by tests. A style dropped on a control becomes that control's style. A data source dropped on a band becomes the report's data source and is recorded as one undoable transaction. A band dropped on the surface is refused, with no drop effect and no change to the layout. These guarantees matter because a regression here quietly corrupts reports or splits one user action across several undo steps.

The existing tests already open a designer through OpenDesigner, get the band view service with ViewService, and simulate a drop with Drag against service.View, which returns the DragDropEffects. The selection test above shows that pattern. What has no coverage is the "XR_ReportExplorerData" data format, which carries an explorer object: a style, a data source or a band. Each object type probably goes to its own handler, and a band probably has none, so the three cases need separate assertions.

I need screen coordinates inside a specific control or band for each drop, so I'll write a small helper, ScreenPointIn. It takes the control's client bounds from IBandViewInfoService.GetControlClientBounds, adds an offset, and converts with ClientToScreen. That is better than hard-coding pixels, which would break whenever the layout changes. For the style, I add an XRControlStyle to the report's StyleSheet and also to the host container under the name "style". StyleName is taken from the site name, so the container add is needed. Then I drop it 10,10 into the label and expect Copy and StyleName "style". For the data source, a FederationDataSource is added to the container as "data" and dropped 200,40 into the detail band. I expect Copy, the report's DataSource to be that instance, and exactly one TransactionClosed. Counting transactions pins down that assigning the data source is a single undo unit, not several nested ones leaking out.

For the band I drop the label's own band onto itself and expect None. I also check that Bands[BandKind.Detail] is still the same band and that the label's parent is unchanged, which guards against a partial move or a reparenting. I still need to check that those offsets land inside the band and not on the label at the default size.